In the store tutorial test, the raid section waits for the tutorial highlighter to land on the skill button and then clicks it. It does this with its own inline wait-and-click instead of the shared step helper, and that helper only allows a fixed wait. This makes the test harder to read, and it does not say why this step needs longer. The goal is for the skill-button step to go through the same helper as the other steps, still with its longer allowance, and with a short note on why it comes late.

Right now the raid part of the test hand-rolls its own step. It builds the SkillButton(Clone) path and waits up to 40 seconds with HostTests.Until for any TutorialUIHighlighter whose ClickableControl is that object. Then it calls Steps on the path. Everywhere else a single highlighted control is handled by Advance. Advance resolves the path (it keeps paths that start with "RaidUI/", otherwise it prefixes "RogueUI/Camera/"), waits for the control to exist and be highlighted, steps the engine and clicks. The only reason the skill button could not use Advance is that Advance's wait is a fixed 10 seconds. The skill step needs more time because the highlight probably only shows up after the hero has opened the castle.

I will give Advance an optional timeout parameter that defaults to 10 seconds. Every existing caller then keeps exactly the same behaviour. The skill-button step becomes one Advance call with 40 seconds, plus a short comment explaining the delay. I could have just raised Advance's wait for everyone, but that would slow down failure reporting on every other step. A default argument keeps the change local.

There is a small difference to watch. The old code called Steps after the wait, and Advance does Engine.Step followed by UICamera.Click. I need to check that Steps with a single path did essentially the same thing. Advance also fails the assert with the step path as its message, which is more helpful than the bare failure before. The test itself is the check: it should still reach LevelEnd with "100%".